The event details grid for a scheduled event shows wrong rows. The start, stop and elapsed entries are meant to appear as three separate name/description rows. Instead, later rows repeat the earlier name and description values. Each row should carry only its own pair.

The code builds a single Items collection of DataControl entries. It adds a Name and a Description for "Start" and passes the collection to DataGridEvent.AppendRecord. It then adds the "Stop" pair to the same collection, appends again, and does the same for "Elapse". Nothing empties Items between calls, so the second record gets the Start pair plus the Stop pair, and the third gets all six entries. Depending on how AppendRecord maps column names, duplicated columns probably mean the first value wins or the record is malformed. Either way the Stop and Elapse rows come out wrong.

The smallest fix is to call Items.Clear() right before building the Stop pair and again before the Elapse pair. That matches how the Start block is set up. I could create a new list for each row instead, which works even if AppendRecord holds on to the list it is given. Clearing a list it has kept would wipe earlier rows. I still need to check that AppendRecord copies the values rather than storing the list reference. A test should confirm the grid has three records, each with exactly one Name and one Description and the matching schedule value.